The animator trigger constants in MetaData use inconsistent names, such as idle, IDLE, idleHash, MapAnimTrigger_Idle and ANIMATION_IDLE_TRIGGER, all for the same kind of trigger. Callers can't tell which one to use. The HansRocketBullet rocket should use the single, consistently named set of triggers so it compiles against the cleaned-up MetaData.

HansRocketBullet fires two animator triggers. MetaData.idle is set when the rocket is launched. MetaData.destroy is set when Utils.IsArrived reports that the rocket has reached m_positionToGo, just after ArrivedtoGoal is reported and before m_spawned is cleared. MetaData is being unified so that each trigger has one PascalCase name: Idle, Destroy, Open, Close, Hit and others. The lowercase members this file uses will probably go away, so I point the two calls at MetaData.Idle and MetaData.Destroy. The call order and the m_spawned reset logic stay exactly as they are.

The file also has a `using Utils = Common.Utils;` alias. I'm dropping it. I still need to check that an unqualified Utils type resolves to something that provides IsArrived; otherwise the arrival check won't compile.

The other users of these triggers need the same renames: HansDNAProjectile, RotoersBullet, PoisonBomb, CameraManager, TutorialPlayer and the rest. A test should confirm that launch fires Idle and that arrival fires Destroy exactly once per flight.